Selecting a tab in the tab control crashes with a null reference when one or more tab items have no content assigned. Header-only tabs should still be selectable, and switching between them should work normally. Tabs that do have content should keep showing and hiding it as they do now.

The selection handler runs over the tab items with ForEach, sets IsSelected to false on each, and sets Content.IsVisible to false. It then flips item.TabItem.IsSelected, which the comment says always ends up true, and copies that value into item.TabItem.Content.IsVisible. Both places read Content without a check, so any MoonTabItem whose Content is null throws as soon as a selection happens. That covers a tab that is purely a header, and also a sibling of the tab being selected.

I'll wrap both visibility writes in IsNotNull() checks and leave the IsSelected updates as they are. That way selection state still changes for content-less tabs and the selection-changed callback still fires. I could instead require non-null content, but header-only tabs are probably a valid use. A test should select a content-less tab among content-bearing ones, and select a content tab while a sibling has no content. Both should run without throwing and give correct IsSelected and IsVisible values.